Creating a sign request fails whenever it carries a password. The password is encrypted with a key that is only a placeholder, so `CreateNewSignRequest` returns False and nothing is saved. Users cannot send password-protected sign requests at all.

A password-protected request should save normally. The password should be stored encrypted rather than as plain text. When the request is loaded again, the original password should come back.

Right now `SignRequestMaster.CreateNewSignRequest` gives up before writing anything because the password encryption step relies on a placeholder key. The existing test even encodes that as expected: it asserts False and zero rows in SIGNREQUEST_MASTER. Probably the encryption call throws or returns nothing usable, and the method treats that as failure. The fix is to give the encryption a real, configured key. Matching decryption also has to run when `GetAllDetailsSignRequest` reads the row back. Both directions must use the same key, or the round trip breaks. The encryption helper and the load path still need a look to confirm they share one source for the key.

Once creation succeeds, the whole insert goes through: recipients, file info and sign info. So the test has to build a complete request with `ReqPswd = True`, a password, and one recipient, file and sign field that all reference matching SubTokenID and FileID values. The test should pin down four things. Creation returns True. The PASSWORD column does not hold the plain text "sign-secret". A fresh `SignRequestMaster` loaded through `GetAllDetailsSignRequest("TOKSIGN1", 0)` returns True. Its `Password` equals "sign-secret". Checking only that the stored value differs proves encryption happened, without tying the test to the cipher output. I also want to check that requests with an empty password, or with `ReqPswd` False, still load without the decryption step failing.